The parameter event handlers in this environment application refer to enum members that the parameter and command framework does not define today: Loaded, Restored and NotRestored on ParameterChange; the time-history and array change kinds; CommandType values such as Restart and Shutdown; the logging group selectors; and the event-registration kinds. As a result the application fails to build against the current framework, and until it does none of this behaviour can run. Each handler should react to the framework's actual event kinds, commands and group selectors, with the same behaviour as before, so that the application builds and works again.

Every handler in this class switches on framework enums. The setup-parameter handlers treat Loaded and Restored as "apply the value to the measurement when measurements are supported, then mark the setup changed". NotRestored only marks the setup changed. The time-history handler walks DeletedRecords for DeletedRange. frontend_ExecuteCommand filters out Restart and Shutdown before passing commands to calibration, and keeps ResetDisplay away from the enhanced logging outputs. The result-parameter code dispatches on the Logging, FastLogging and ReportLogging selectors. It also reacts to AfterChangeListEvent and to handler registration and deregistration. None of these member names exist in the framework's current definitions, so the file cannot compile.

The cause is that the framework's enums now use different member names, and in places a different set of kinds. The sibling handlers confirm this: they move to ParameterChange.Value, Defaulted, Validating and Descriptors, and to new time-history kinds such as EntryValue, EntryTime and Move. So I am not redesigning the logic. For each old member I pick the current member that carries the same meaning, and I keep every branch body exactly as it is. I could map everything mechanically by name similarity, but the names do not line up that way. In a sibling file Fast becomes Logged and Slow becomes Total, while here FastLogging becomes Fast and Logging becomes Logged. Each mapping therefore has to follow meaning, checked against the enum definitions. A single global rename would be wrong.

Concretely, Loaded becomes Value and Restored becomes Defaulted, so the apply-value path runs on a value change or a defaulted value. NotRestored becomes Validating. For time history, Restored becomes Update, DeletedRange becomes Remove (the branch that iterates DeletedRecords), EndUpdated becomes EndUpdate and Deleted becomes Delete. Array changes use Change, Assign and Clear. Handler registration uses Add and Remove, and the event filter becomes ParameterEvent.AfterChange. The logging selectors become Logged, Fast and Report. The calls to UpdateResultParameter that passed Loaded now pass Value, to keep the same semantics.

The commands are the delicate part. Restart maps to None. Both Shutdown in the pass-through filter and ResetDisplay map to ResetTotalPeriodEarlyWarning, so the filter excludes None and ResetTotalPeriodEarlyWarning. The switch keeps empty cases for those same two. The enhanced-logging guard skips ResetTotalPeriodEarlyWarning. Because two old names collapse onto one member, I need to confirm against the command definitions that this is intended. It is also worth checking that the calibration component and the enhanced logging outputs expect exactly this filtering.

The early return in the array handler now lets only Value and Validating through, which mirrors the old Loaded and NotRestored filter. The comment above it still speaks in the old vocabulary, so it should be read with the new names in mind. The unregister branch still acts only when NumberAfterChangeEventHandlers is 0, and the register branch only when it is 1. Those checks are not touched. The other handler files and the framework consumers must move to the same names, and the sibling files already do.

Tests should pin down the following:
- A Value or Defaulted event on each setup parameter pushes the value when measurements are supported.
- Validating only flags the setup as changed.
- A Remove time-history event visits every deleted record.
- Commands other than None and ResetTotalPeriodEarlyWarning reach calibration.
- Each of the Logged, Fast and Report selectors calls its matching load method, both for the full range and for the collapsed single-instant range.
- The first Add triggers loading and the last Remove triggers unloading.